When choosing the camera folder, the program is supposed to refuse the working directory and any folder under it. The check fails when one path uses backslashes and the other forward slashes. A forbidden folder then gets accepted as the camera folder. The check should hold whichever separator either path uses.

Right now the code tests `InStr(dlg_repertoire_photos.SelectedPath, Cl_Commun.repertoire_travail) = 0`. That is a plain substring search on the raw strings. The folder dialog probably returns Windows backslashes. `Cl_Commun.repertoire_travail` may hold forward slashes, depending on where it was built or loaded. When the separators differ, the working directory never appears inside the chosen path. `InStr` then returns 0, and the working directory or one of its subfolders gets stored in `Cl_Commun.chemin_appareil_photo`. The watched camera folder must not be the working directory or lie under it. The folder-watching thread is probably involved in this.

I'll change only the comparison. I'll normalise both sides to forward slashes just before `InStr` and leave `SelectedPath` untouched when storing it and logging it. I'm not moving to `Path.GetFullPath` or `Uri` parsing, because a separator mismatch is the whole problem, and the rest of the file stores and logs the raw dialog path. The search stays case-sensitive, and a trailing separator on one side can still matter, so those cases are unchanged.

Tests should cover four choices: the working directory given with mixed separators, a subfolder given with mixed separators, an unrelated folder (still accepted), and matching separators (still rejected).